Several animation event classes repeat the same fields and constructors. The retreat and teleport animations each carry a from-cell, a to-cell and a delay, in two separate but identical classes. The four regeneration animations (health, poison, mana and manaburn) each repeat the player cell, the revealed cell and the delay. Each copy can drift from the others. Code that only needs the shared data cannot treat these events as one family. Each kind should have a single shared definition. Every existing event name, field name and constructor signature must keep working unchanged for the code that raises and handles these animations.

In this file, each animation event is a standalone subclass of GameEvent with public fields and a constructor that copies its arguments. AnimRetreatEvent and AnimTeleportEvent are identical apart from their names: each has fromPosition, toPosition and delay. AnimHealthRegenEvent, AnimPoisonRegenEvent, AnimManaRegenEvent and AnimManaburnRegenEvent all declare playerPos, revealPos and delay. Health adds healthRegened and mana adds manaRegened. AnimEnemyHealthRegenEvent looks similar, but it has enemyPos and a poisoned flag and no revealPos, so it is not part of the same family.

The problem is plain copy-and-paste. Near the end of the file there is already a better pattern: AnimStatUpdateEvent holds the amount and delay, and each stat kind is a one-line subclass that forwards to the base constructor. I want to apply the same pattern here. There will be one base for animations that travel from one cell to another and one base for the regeneration animations. Each concrete event then becomes a thin subclass. I will put the new groups after the stat-update family so that the related one-liners sit together, and I will give each base a short summary comment. The resistance effects elsewhere are being restructured the same way, with MagicResistEffect and PhysicalResistEffect sharing a base, so the codebase stays consistent.

Another option would be to merge retreat and teleport into one class with a kind field, and do the same for the four regens. I am not doing that. Listeners probably subscribe by concrete event type, and every raiser and handler would have to change. Keeping the concrete classes as separate types means the code that creates and consumes them needs no edits. The names, the field names and the constructor parameter order all stay the same, including healthRegened and manaRegened coming before delay. The extra amounts stay on the two subclasses that need them, so poison and manaburn do not carry a meaningless zero.

One point needs care. If the event system matches listeners by exact type, a listener registered on the new base would probably not receive the subclasses. The existing concrete listeners would still fire either way. I need to look at how the event manager dispatches before anyone relies on subscribing to a base. This change does not depend on that behaviour. Field initialisation also changes order slightly: the base now assigns the shared fields before the subclass sets its amount. These are plain assignments with no logic, so that makes no difference. Moving the classes within the file has no effect on C# semantics.

Nothing else should need to change if every use constructs these events through the same signatures and reads the same public fields. I still want to search for direct uses, such as object initialisers, reflection or serialisation by type name, to confirm that. While I am editing the file I will also drop the stray blank line under the header comment.

A test should construct each of the six events and check that every field holds the argument passed, especially healthRegened and manaRegened alongside the positions and delay. It should also check that retreat and teleport are instances of the shared path base, and that the four regens are instances of the shared regen base. Finally, it should raise one event of each concrete type and confirm that a listener registered for that concrete type still receives it. That pins down that dispatch is unchanged for existing subscribers.